The battle equipment tooltip no longer compiles against the current shared game code. Its helpers now live outside the namespace this file imports, and some of the methods it calls no longer use the parameter names the tooltip passes by name. This blocks the build, so no battle UI can be tested. The tooltip should build cleanly against the current shared code and behave exactly as before: same lookups for owned and catalogue equipment, same early close when data is missing, and the option-count text filled in the same order.

Right now the tooltip imports the `fcGame` namespace. Almost every call it makes to shared code passes arguments by name: `GetEquipmentInfo(serial_no: ...)`, `GetDataInfo<fcDataInfoEquipment>(dataKey: ..., type: ...)`, `base.ShowTooltip(dataKey: key)` and `fcGameText.Replace(findKey: ..., replaceValue: ...)`. Named arguments bind to the parameter names of the method being called, not to positions. So any rename on the callee side breaks this file, even when the types and order are unchanged. The shared UI code that now sits beside it is declared at global scope, and it calls `player.GetEquipmentInfo(serialNo)` and `GetDataInfo<...>(dataKey, type)` positionally. That probably means the namespace import now fails to resolve and at least `serial_no` no longer matches a parameter. I still need to check the exact signatures of `Replace` and of the base `ShowTooltip(int)`.

I could rename each named argument to whatever the current signatures use. That would keep this file coupled to parameter spelling, though, and the same break would come back the next time someone tidies a name. Passing arguments by position matches how the new shared code calls the same APIs. Every call here already lists its arguments in declaration order, so dropping the names changes nothing about which value goes where. Since the order now decides which value goes where, I should read each signature once more before leaning on it. This is especially true of `Replace`, where both arguments are strings: a swapped order would compile without complaint and produce wrong text. I will also drop `using fcGame;` rather than qualify anything, since nothing this file needs should still live in that namespace.

Behaviour must not move. `ShowTooltip(ulong)` still calls `DirectCloseTooltip` and returns when either the player's equipment record or its data entry is missing. `ShowTooltip(int)` still closes when the data entry is missing and otherwise calls the base first. The `SetText`/`Replace` calls must stay before `item.Set`, as the existing comment requires, because `p_temp_text` reads that shared text later. I am touching only how arguments are passed, so that order and the min/max range branch stay as they are.

For checking, a clean build is the main gate. Beyond that, a play test should open the tooltip for an owned item by serial and for a catalogue item by key. It should confirm that an unknown serial or key closes the tooltip, and that the option text shows the min and max values in the right slots for ranged options and the single value otherwise.